When the garage editor loads a car, its saved damage record is not shown. A car whose Damage.json lists only the wrecked bumper should show that bumper hidden and every other part whole. Players should see the damage they saved, not a default look.

The garage editor test launches the game, opens the editor and checks the loaded driver, but it never checks how the car's parts look against the damage saved for that car. A related race-scene check expects every part in GarageScreens.Parts to be inactive when no damage is saved. Here I want the opposite case. A damage file names one part as fully damaged, and only that part should be hidden. Parts the file does not name count as whole and stay visible. The key point is that a missing entry means undamaged, not hidden. The part names in the file may differ in case from the child names, so the lookup probably needs a case-insensitive match.

To cover this, I write CocheCaracol/Damage.json under the test folder before launch. It holds a single "parachoques" entry with damage 1.0. After opening the editor, I assert over GarageScreens.Parts, in order, that every part's activeSelf is true except "Parachoques". The loading code has to read this file when the car is shown, and that code still needs a look.